The host that plays the game from text commands cannot touch the battlefield. A player drags a finger to pan the camera and pinches to zoom, but the host only knows click, drag, tap, wait and show. Tests have to fake touches by hand, and a user of the host cannot try panning or zooming at all. I want a `swipe DX DY` and a `pinch D` command.

I also want the host to say where the camera ends up and how far it is zoomed, but only when that changes. The list of what is on screen should match what a player sees: a fully faded control should not be listed, and a half-faded one should be marked as greyed.

Today the command switch handles click, tap, drag, wait and show. Need prints a usage line by guessing from the word count: a count of 3 means " NAME TARGET", "wait" gets " SECONDS", and everything else gets " NAME". wait parses its own float and prints "not a number of seconds". A battlefield test that wants to pan or zoom has to press the CameraControl surface itself, feed Input.SetTouches frame by frame and read the camera transform. That logic belongs in the host, so both a user and the tests can say "swipe -200 0" or "pinch 400".

I'll write one touch routine that takes a move vector and a spread. A swipe is one finger with no spread. A pinch is two fingers with zero move. The routine finds CameraControl and prints "nothing to touch in this scene" if there is none. It sets the mouse position to the middle of the screen, presses the surface, steps frames with touches whose first phase is Began and the rest Moved, and then clears the touches and releases. Twenty pixels a frame keeps each delta small. I take the larger of the move length and the absolute spread, and I use at least two frames so a zero or tiny gesture still has a Began and a Moved.

For the pinch, each finger moves half the spread in total, so the gap between them changes by the whole spread. The edge case is a negative spread. If both fingers start 100 pixels from the centre, a large pinch together would make them cross. So the starting offset grows by half of any negative spread. The number parsing now lives in a shared Number helper used by wait, swipe and pinch. Its message is the generic "not a number: …". The usage text moves into a table keyed by the command word, which stops the count-based guess from being wrong for swipe. Because Need indexes that table with words[0], every command that calls Need must have an entry.

For the camera, after printing changed labels I build a line from Camera.main with the world x and z and the zoom, taken as the negated local z, formatted with the existing Coord helper. I only print it when the camera is the same object as last time and the text differs. That way a scene load, which brings a new camera, stays quiet, and so does a frame where nothing moved. If there is no main camera, I print nothing.

For visibility, IsVisible alone is not what a player sees. Panels, the sell dialog and announcements fade through opacity tweens. I'll walk up the parents taking the minimum Opacity. A control at zero is skipped, and one below one gets " (greyed)" appended. This depends on the scenes leaving their tweens at sensible values. A default tween end value could leave a control at zero opacity and hide it from the list, so the scene builders' float tweens need a look. Assertions that match exact "name: text" lines from show might also break once greyed marks appear, so those should probably read the label text directly.

The battlefield test should then run through the commands. A swipe of -200 reports a camera line and moves the camera to an x above 1. A tap still lands on the tower at the moved view. A much longer swipe moves further but stays within the level's limit. "pinch 400" reports zoom 8, "pinch -400" reports zoom 15, and a following "wait 1" reports no camera movement once the fingers are lifted.